A new user running under Mono gets broken settings after their first run. On the next start the columns come up with bad widths and no language is set. A fresh user should get the default column widths and the default language back, on Mono as well as on .NET.

When the form saves its settings, it assigns Mac and UseHosts from its own state. Language, ColumnWidths, MagicWaittime and ShutdownWaittime are probably only assigned when the user changes them. Mono's settings provider writes a setting that was never assigned as an empty value, not as its default. So a first run with no user.config saves empty values for these four settings. On the next start they read back empty instead of as the defaults, which likely explains the broken column widths and the missing language. The simplest fix is to assign each of the four to itself just before saving. That marks them as assigned, so Mono writes their current values, which are the defaults for a new user. On .NET the assignment does no harm.

The test has to delete the real user.config. Under Mono it takes that path from the provider, because ConfigurationManager reports a different place there. The test then starts and closes the form once, and starts it again with settings reloaded from the file rather than reset. It should check that the column widths are 120, 100, 60, 40, 120 and 120, and that Language is "E". For this, Ui.Start needs a path that reloads settings instead of resetting them.